Several multiplayer match bugs need fixing. A shot that is both a clear and floored is shown in the score popup as "x2" instead of "x3". When a match ends, the game still counts as playing. Leaving a room mid-match can let a queued turn switch or the game-over sequence fire afterwards. After the final shot, a turn switch can still happen.

In the score popup, the first test is `clear || floored`, so a shot that is both already takes the yellow "x2" branch. The `clear && floored` branch, which divides by 3 and shows "x3", can never run. I want the first branch to cover exactly one of the two, so I use `clear != floored` rather than reordering the branches. That keeps the existing layout, and the "x3" branch becomes reachable. It also needs the yellow highlight the single-bonus case gets.

The other bugs are about lifecycle. The game-over path clears tweens and balls and hides `gamePanel`, but never resets `GameController.data.isPlaying`, so a finished match still reads as in progress. I clear it there.

The room-exit path kills tweens but not Unity invokes or coroutines. A pending `SwithToActivePlayer` or a running `GameOver` coroutine can then act on a match the player has left. Calling `CancelInvoke()` and `StopAllCoroutines()` there covers both.

On the last shot, the turn switch was probably already scheduled with Invoke earlier in the same flow. I cancel only that named invoke before starting `GameOver`, so unrelated invokes are left alone.

A test should play a tied match, wait well past the game-over routine, and check that `isPlaying` is false. A test that a double-bonus shot shows "x3" would also be worth adding.